Saving a quotation when the quotation printer size is A4 or A5 writes a PDF with one blank page. The saved PDF should show the quotation just saved, laid out the way the quotation details screen prints it, so it is usable.

Two things make the quotation entry screen's PDF blank. First, its A4GstPrint and A5Print documents have no PrintPage handlers wired up, so the RFusionExport call renders nothing onto them. Second, a PdfSharp document holding only a blank page is saved to SavePath after the export, so that blank page replaces whatever the export wrote. The A4 and A5 page drawing already exists in the report class, as A4GstPrint_PrintPage and A5Print_PrintPage, but both are private. I would rather not copy that long drawing code into the entry screen. Instead I'll make both methods internal. The entry screen then builds a QuotationDetails from the values it just saved and forwards its PrintPage events to that object.

On the entry side, the blank document must be saved first and the export must run after it. The QuotationDetails snapshot has to be created before ToPDF fires the page events. While in the A4 page code, I'll also change the serial column to draw from serialno instead of serialno1, because serialno is the counter that gets reset to 1 after printing. A test should set the Quotation printer size to A4, save a two-item quotation, render the first page of the resulting PDF, and assert that it contains a substantial amount of ink.